When a unit takes damage, buff states that should change how the hit lands are ignored today. A unit with an immunity state still takes damage from normal attacks or from skills, and an invincible unit is still hurt. Units sharing a hurt-sharing state each take only their own damage instead of splitting it. Hits should respect these states. A blocked hit should deal nothing and show an immune effect. Shared damage should be divided evenly among the living allies that have the state.

Right now ChangeProperty turns a negative CUR_HP change into a HURT_NORMAL hurt. It runs it through Hurt for crit, restraint, decrease and block, then broadcasts one HurtInfo for the target. Buffs are never consulted, so the immunity, invincible and hurt-average states do nothing. My fix works before and after Hurt. First, an invincible target, or a target whose immunity matches the source of the hit, returns early after showing an immune effect at its model position. For now I treat a skill of type SKILL_NORMAL_ATTACK as physical and any other skill as magic. Second, after Hurt, if the target has STATE_HURT_AVRAGE, the victims become the living units on its side that carry that state. The hurt is split evenly and one HurtInfo is broadcast per victim. To keep the checks readable I add HasState on BuffComp beside IsInvincible. Cures stay untouched.

Edge cases: a null skill skips the immunity check, though invincibility still applies. The sharing list includes the target itself, so the count is at least one. The test should pin down several things. A state-8 unit takes 0 from a normal attack, and the Prefab_Immune effect appears. That same unit takes full damage from skill 201 until it also gains state 9. An invincible unit takes nothing. With both enemies sharing, an 80 hit shows as 40 on E0, and E1's HP drops by 40.